Some comments in the product classification conversion are stale. One says "Controlado" maps to ComMedicamento, but the code compares each source text to a member of the same name. Another names ComMedicamento and a hard-coded line 604. These should be corrected so readers are not misled.

The classification step trims the source column value and compares it with exact, case-sensitive texts such as "Combustivel". The comment above it still says "Controlado" becomes ComMedicamento, but the branches map each text to the ClassificacaoDosProdutos member of the same name, and any unknown or empty value becomes Normal. Further down, the medicine record is created only when Classificacao equals ClassificacaoDosProdutos.Controlado. Its comment, though, talks about ComMedicamento products and points to "line 604". That line number is meaningless once the file shifts, and here the lookup sits after this code, not before.

My fix is to reword both comments rather than touch the mapping. The code's behaviour is the intended one; only the descriptions lag behind. I'll say each text maps to its same-named member, and refer to "the lookup below" instead of a line number so the reference doesn't rot. Nothing executable changes, so no test is needed. If one were written, it would pin down that "Controlado" yields Controlado and gets a medicine record, and that empty text yields Normal.